The invoice lookup that posts the invoice number (_numFact) to a web service releases its request stream, response, response stream and reader only through explicit Close calls. If anything throws partway through, these connections stay open. They should be released reliably on every path, error paths included, so repeated lookups do not exhaust connections.

Right now the code opens the request stream, writes the encoded "nu=" payload and closes the stream. It then gets the WebResponse, opens its response stream and wraps that in a UTF-8 StreamReader. After ReadToEnd it closes the reader, the stream and the response by hand. Any exception thrown between acquiring one of these and the manual Close leaves it undisposed. A failed Write is one case, a throwing GetResponse or ReadToEnd another. An undisposed WebResponse probably holds its connection open.

The smallest fix is to mark each of the four locals as a using declaration so they are disposed at the end of the enclosing scope whatever happens. I would rather not restructure into nested using blocks or move to HttpClient, because that touches more code than this needs. The existing Close calls can stay. Disposing after Close is harmless for these types. The other request methods that post to services have the same shape and need the same treatment on their WebResponse. A test should check that an exception thrown while reading still releases the response.